In the shop level George never knocks anything down during play, so the shop feels static. Tapping an item also acts the moment the finger touches the screen. George should knock an item down every two seconds of play, and an item tap should act on release instead of press.

Inside the active-game branch, Update runs f_ButtonController, f_ExchangeController and f_MoveController, and nothing makes George act. I want f_ThrowDown to fire every 2 s measured from mv_start_game_time. A timer field would work, but the start time already exists. So I fire whenever (Time.time - mv_start_game_time) % 2 falls below Time.deltaTime, which should catch exactly one frame per period. A test should check that items come down at about that rate. It should also check what happens right at the start, when the elapsed time is near zero.

f_ButtonController currently returns unless the mouse went down. I want press and release both to get through. The raycast stays on press, and the item handling under hit.collider runs only on release. hit is probably kept from the press. A miss still leaves collider null. Making the item move also needs C_StoreItem.Update to call f_Move while move is set.